The cell class in FTTable no longer matches the names the rest of the table code uses, so the project does not build. The table code reads and writes a cell's `m_rowProperties`, `m_rowSpan` and `m_colSpan`, calls `parentTable`, `getRowStyle`, `getRowProperties` and `getColumnWidth`, and the drawing code uses the style members `_f3956_` and `_f3957_`. The cell class still exposes older names for all of these. Its members need to line up with what callers use, with no change to how cells are styled, measured or bordered.

Today the cell class builds its effective style by merging the table style, the row style and then its own `m_style`, in that order. It checks row visibility through the parent table's row properties. A cell with a span of 1 returns its own width or height. A spanning cell adds up the parent table's column widths or row heights. Borders are drawn only for cells with a non-zero span that are visible. A border colour of Black stands for the style's GridColor, and a Transparent result draws nothing. All of that logic is fine. The trouble is the names it is written against.

The cause is a naming mismatch across files. The table class now calls `parentTable.getColumnWidth`, `getRowHeight`, `getRowStyle` and `getRowProperties`. It assigns `getCell(row, 0).m_rowProperties` directly, reads `tcell.m_rowSpan` and `tcell.m_colSpan`, and reads `tcell.CurrentStyle`. The line-drawing helpers elsewhere are `_f393a_` and the draw entry point is `_f3979_`. Drawing code passes `style._f3956_` and `style._f3957_` for word wrap and back colour. This class still says `ParentTable`, `GetRowStyle`, `RowSpan`, `ColumnSpan`, `AddLine`, `WordWrap` and `BackColor`, and it keeps `m_rowproperties` protected. The names are unclear, but they are the ones every caller already compiles against.

I will rename the members in this file rather than touching the callers. There are many more call sites than declarations, and they already agree with each other. I considered keeping the old names and adding forwarding properties, but two names for each span and margin would invite drift. The table code also assigns the row-properties field on a cell from outside, so it has to be public under the lower-camel name.

For the same reason, several backing fields become public. These are the row's `m_style` and `m_visible`, the border's colour field (renamed `m_drawColor`), and the style's margin fields. The cell's margin properties take the `m_margin*` names. That is legal because the matching fields live on the style class, not on the cell.

The cell-properties members `CellFlags` and the four border fields become `m_drawGeometry`, `m_topBorder` and so on. `DrawBorders` becomes `_f3c7c_`. The `Flags` enum gains `NotBottom` and `NotRight` as aliases of `Vertical` and `Horizontal`, so existing values stay the same. `StyleDefinition` becomes `ResizeMode` with the same members. I also add a `TextElement` alias for `WellaZa._c1f5_._c1fb_` so alignment references can be shorter. Anything that still uses the old names, such as a `StyleDefinition` consumer or a caller of the old border fields, needs a look across the project.

Behaviour must not move. The merge order stays table, row, cell, and a null row style is still skipped. The zero-span early return stays, as does the Black-means-GridColor rule. A spanning cell still needs a parent table. A null `parentTable` with a span above 1 would still throw, and I am not changing that here.

Tests should confirm that the project compiles. They should check that a cell at column 2 with column span 3 reports the sum of columns 2 to 4, that a span of 0 gives 0, and that a span-1 cell returns its own width. For borders, a Black border should draw in GridColor, and nothing should draw when GridColor is Transparent. A cell in a hidden row should draw no borders. Finally, `Flags.NotBottom` should equal `Flags.Vertical` and `Flags.NotRight` should equal `Flags.Horizontal`.